The shuffle helper in MathExt favours some orderings over others, and the point-in-polygon check reports points up to about two units away in x as lying on an edge. Shuffles should give every ordering equally often, and only points truly on an edge should count.

The shuffle fills a list with the indices and then, for each slot i, swaps it with an index drawn from the whole range 0 to list.Count. That gives n^n equally likely swap sequences, which cannot map evenly onto n! orderings, so the result is biased. Drawing from i up to list.Count instead gives the standard Fisher–Yates shuffle. The draw must include i itself so that an element can stay where it is. Random.Range with int arguments already treats list.Count as exclusive. A test should check that the output is always a permutation. Over many runs with a small n, each ordering should show up at roughly the same rate.

In the polygon test, cutPointX is where the edge crosses the point's z line. The comparison casts (cutPointX - point.x) to int, which truncates. Any difference below 2 in magnitude therefore counts as on the edge and sets polygonPointTotal to 0. I am comparing cutPointX with point.x directly, so only a crossing exactly at the point counts. This is floating-point equality, so a point that is mathematically on a sloped edge may just miss because of rounding. A test should pin that a point one unit off an edge is no longer treated as on it, and that a point exactly on an axis-aligned edge or at a vertex still is. Callers that may rely on the old loose band still need a look.